The accounts API client hard-codes magic numbers. The 60000 request timeout is repeated across the base configuration and each environment configuration, and error codes like -1 and -1002 are written inline. A maintainer wants named shared values so defaults and codes stay consistent.

Right now ConfigurationBase sets RequestTimeout to the literal 60000 in its parameterless constructor. The same literal is the default for the requestTimeout parameter in the ConfigurationBase constructor and in the TestConfiguration, StagingConfiguration and ProductionConfiguration constructors. Changing the default means touching every one of those places, and one could drift. I'll point them all at a single ConfigurationConstants.RequestTimeout in the Models namespace, which means adding a using for Galsatix.AccountsApi.Client.Models to each configuration file. The value has to be a compile-time constant, not a static readonly field, because C# only accepts constants as default parameter values.

The same idea applies to result codes. The response deserializer passes -1 to Result.New. AccountsApiClient defines its own unknownErrorCode and invalidRequest constants as raw -1 and -1002. Those should come from ResultCode.Error and ResultCode.InvalidParameter. I still need to confirm those members are int constants with the same values, or Result.New calls and the const initializers won't compile or will behave differently. A test should check that the default timeout and the error codes keep their old values.